On the main window, several tabs are not working. Opening the Log tab shows no entries, even after eTDS files have been validated. Opening the Licence tab does not refresh the licence details. The browsers on the Useful Tools and Support tabs open blank instead of showing their pages from the application folder. Under Mono, the 12pt download/upgrade caption runs past its group box, and the submitted-date picker cuts off the date. Each tab should show its content when opened, and these controls should display properly under Mono.

Right now nothing happens when the tab selection changes, because tabControl1 has no SelectedIndexChanged handler. The Log grid never gets filled and the Licence tab never reads its file. The fix is to hook tabControl1_SelectedIndexChanged in the designer code. The handler lives in its own partial file. It calls LoadLogs when tbLog is selected and ReadLicense when tbLicense is selected. Reading on selection, rather than once at startup, means the log also picks up files validated during the current session. LoadLogs copes with a missing log by leaving the grid empty with a count of zero, because it catches FileNotFoundException and DirectoryNotFoundException when it opens the file without a File.Exists check.

The Useful Tools and Support browsers (wbIncomeCalc, wbTDSCalc, the two rate charts, filing dates, filing fees, useful links, wbSupports and webBrowser1) are created in InitializeComponentPart4, but nothing there sets their Url. I'll give each one a start page under C:\eTdsWizard\UsefulTools and let their Navigating handlers load it in place. I'm putting this in the designer section next to the other property assignments instead of in Load, so every start page is set in one place. These assignments have to run after InitializeComponentPart4 has created the controls, so the call order needs a look. Whether an absolute Uri built from a C:\ path resolves under Mono also needs checking. It probably follows the same open-time behaviour the other code relies on.

For layout, I'm moving lblDownloadUpgrade to (669, 116) so its caption stays inside groupBox21, and widening dtpSubmittedDate to 102x21 so the date isn't clipped. Tests should check three things. Selecting tbLog fills dgLogs and sets lblTotatLogCount, and shows zero rows when there is no log file. Selecting tbLicense triggers the licence read. The browser Urls and the two adjusted sizes and positions hold after construction.